The HIBC deserializer's ReadFromFile and ReadFromStream return a separate Items.File type instead of the main Hibc File type. Callers end up juggling two file representations. Both methods should return the one Hibc File, keeping its path, items and unrecognized item types.

Right now both read methods call ReadFromStreamInfo to get the items and the unrecognized item types, then wrap them in a new Items.File. ReadFromFile passes the real path. ReadFromStream passes string.Empty, because a stream has no path. The main File class in Morph.DataDrivers.Hibc already holds a list of items, so the second type mostly duplicates it. I'll make that File partial so that the constructor taking a path, items and unrecognized types can sit in its own part without bloating the core class. Then both methods can build and return the unqualified File.

One risk is the name. This file also uses FileStream from System.IO, so I need to confirm that File resolves to the Hibc type and not System.IO.File. That probably holds if the deserializer sits in or under that namespace, but I still need to check. Callers and any other code that uses Items.File also need a look. Tests should check that both methods return a Hibc File with the items and unrecognized types kept. They should also check that the file path comes through from ReadFromFile and that a stream gives an empty path.